The generated mapping code passes each lazily built child sequence (seq46_join, seq47_join and their counterparts in sibling mappings) to Core.CreateElement with an explicit cast to IEnumerable. The cast is redundant noise repeated across many mapping files. It hides the real argument and makes the output harder to read and review. We want these calls written without it, with output left exactly as it is.

At present, each state-machine step that yields LM or LQ (and H1/H2 in another mapping) builds a join object such as MappingMapTo870.seq46_join or seq47_join. It casts that object to IEnumerable before handing it to Core.CreateElement. The join classes are declared as implementing IEnumerable (the enclosing seq90_join : IEnumerable is declared that way, though it is not one of the classes passed to CreateElement), so the conversion to the parameter type is implicit. The cast changes nothing in which overload is picked or in the runtime value. I plan to drop the cast at each call site and leave the constructor arguments exactly as they are. That includes the swapped order where F1270 (var6) is passed before F1271 (var5).

I am not changing CreateElement's signature or adding an overload. Doing that would widen the change and could alter overload resolution. I still need to check two things. First, that every join type passed this way really implements IEnumerable. Second, that no CreateElement overload takes object or a more specific type that would win once the cast is gone. Some calls are namespace-qualified and some are not, and the same edit has to go into each mapping file. Behaviour should be identical. An existing output comparison should still show LM before LQ, with F1270 before F1271 inside LQ, and the children built lazily.